Project data files such as Netes1.form, CelkZ1–4.form, Bat1–15.form and Prus1–15.form fail to load in some cases. If a file is marked read-only, for example after being copied from a read-only location or kept under version control, opening the form throws instead of showing the stored values. The same happens when another program already has the file open for writing. Loading only reads these files, so it should work in both cases. This matters because users cannot even view a project they have no write access to. The same fix is needed in every form that loads a .form file.

Each loader in this file follows the same pattern. It checks File.Exists on projektPatch plus a fixed name, builds a FileStream with only FileMode.Open, wraps it in a StreamReader, skips the header line with ReadLine and parses the remaining rows into the form's fields. This happens for Netes1, the four CelkZ files, Bat1 to Bat15 and Prus1 to Prus15. None of this code ever writes to the stream.

The root cause is the two-argument FileStream constructor. When only FileMode.Open is given, it requests read and write access and lets other handles share the file for reading only. A read-only file therefore fails with an access error before any line is read. A file that another process has open for writing fails with a sharing violation, because our request for write access conflicts with that handle. The File.Exists check passes in both cases, so the user gets an exception instead of a quiet skip.

My fix is to pass FileAccess.Read and FileShare.ReadWrite on every one of these constructors. Read access is all the parsing needs, and it removes the read-only failure. FileShare.ReadWrite lets us open a file that another handle holds for writing. The code suggests some alternatives. File.OpenRead and the StreamReader(path) constructor both open for reading, but they only share for reading, so the second case would still fail. I could also rewrite the loaders around File.ReadAllLines or using blocks, but that changes how each method reads and closes the file across dozens of near-identical blocks. The four-argument constructor keeps the change mechanical and easy to review. The later ReadLine and parsing logic stays exactly as it is.

There is an edge case with FileShare.ReadWrite. If another writer really is changing the file while we read, we may parse a half-written file. That risk already exists conceptually, and the parsing code's handling of short or malformed rows stays as it is. The File.Exists check followed by the open is still racy if the file disappears in between. I'm not changing that here. I also need to check whether each reader and stream is closed after parsing. If a handle stays open, our loader would now hold a read handle that allows writers, but a save routine that demands exclusive access could still collide with it. That needs a look rather than an assumption.

The same two-argument pattern appears in other forms. The other Netes loaders, Data2, xyFce, mmobj, InflowOpt, mmTur, mmodbery, intv, sobj and mmVH all need the same treatment. Otherwise the user would simply hit the error on a different screen. In the Netes2 and Netes3 loaders there are comments stating that a read-only file throws. Those need rewording or removing, since they will no longer be true. The save paths that write these files should keep their write access. I'm only touching the read side.

A test should create a project folder with a few representative files, say Netes1.form, CelkZ1.form, Bat1.form and Prus1.form. It should mark them read-only and assert that loading fills the fields with the same values as for writable copies. A second case should hold one file open with write access and read sharing from a separate FileStream while loading runs. It should assert that no exception is raised. It is also worth confirming that a save still succeeds after a load, which shows the loader leaves no conflicting handle behind.